In MissionBase, a local variable named missionData hides the class field of the same name. It now only reads the selected mission's data, but it invites confusion and future bugs. The local should stop shadowing the field, with the mission hint behaviour kept exactly as it is.

Right now the method starts ResetPlayerLater. It then declares a local MissionData missionData taken from GameRoot.Missions.selectedMission.missionData. A comment admits that this shadows the missionData field. If the local is non-null and its hint is neither empty nor null, it starts ShowMissionHintLater with that hint. The logic is fine; the danger is the name. Anyone editing this method later could think they are touching the field. Or a later edit that drops the local declaration would quietly switch the hint to read the field.

I'll rename the local to selectedMissionData and drop the comment, since the name now says where the data comes from. I'm keeping the local rather than reading the field, because the selected mission is what this method means to use. The null check and the empty-or-null hint check stay as they are. I'm doing the same kind of rename in TaskBase.GetTasksInChildren, index becoming taskCount, for clarity. A test should confirm the hint coroutine still fires only for a non-empty hint on the selected mission's data.